The ObjectSettings test writes the "Read" cell's value straight into the grid. That skips the drop-down list a user actually picks from, so a broken cell editor would go unnoticed. The priority setting is not checked at all. The test should change cells the way a click does and confirm that Read and Priority both reach the communication object. The refusal of a single-group object with two addresses should stay covered.

Right now the test sets grid[read, 1].Value = "On", clicks OK and asserts ReadEnable. It also looks up the "Transmit" and "Write" rows but never uses them. Assigning Value directly skips StartEdit and the DropDownCustom the cell opens, so whatever that editor does on commit goes untested. Priority, which btOK_Click maps from the chosen text to a numeric code, is never touched.

I'll add a small helper that finds the row by name and calls StartEdit on column 1. It then catches the DropDownCustom through the existing WithDialog helper, sets the inner ListBox's SelectedIndex to the item matching the value, and hides the drop-down. I use it for "Read" → "On" and "Priority" → "High", then assert ReadEnable and Priority == 0x01. I prefer driving the real editor over writing Value because the editor is the part a user touches. If the value text is missing from the list, IndexOf gives -1 and nothing is selected, and the asserts should catch that. The unused row lookups go away, and the test name should describe cells setting flags rather than a direct write.

This fits with the dialog's OK button no longer carrying a fixed DialogResult.OK. btOK_Click now sets OK only after the values are written, and it still clears to None on the refusal path. The second half of the test, dropping two addresses on the object, must keep showing the refusal.